The generated declaration has two misplaced values. In the taxpayer contact block, the fax cell shows the tax agent's fax number, not the taxpayer's, even though the phone and email beside it belong to the taxpayer. In the contract sheet, when a run of rows is marked as payment periods, the final-payment code and its contract name land two rows above the row where the run ends. That overwrites an unrelated row and leaves the correct row blank. The fax must be the taxpayer's own, and the final-payment entry must sit on the row that closes the run.

In the header fill, the cells next to J_192 take taxpayer fields: dthoaiNNT for phone, emailNNT for email, and the NNT address pieces. J_192 alone reads faxDLyThue, which is the agent's fax. This looks like a copy slip, not a deliberate choice, so I will point it at faxNNT to match the fields around it. Other sheets probably fill an agent block from the DLyThue fields, so I will leave those alone.

In the contract walk, tmpRowKy is a 1-based row. The loop runs while the flag column text is "1", writing MA_KY_THANH_TOAN and stepping tmpRowKy down. When it exits, tmpRowKy is the first unflagged row above the run. With rowKy 10 and rows 10 and 9 flagged, that is row 8. The code then writes MA_KY_THANH_TOAN_CUOI_CUNG and its name at zero-based index tmpRowKy - 2 - 1, which is 1-based row 6. The existing comment even records this row-6 result. The intended target is the row where the walk stopped, which is zero-based index tmpRowKy - 1. That is the same indexing the loop itself uses, so I will use it for both the code cell and the name cell, and update the comment to match. I am keeping the extra "- 2" out entirely, not adjusting it, because nothing in the loop explains a two-row gap. A side benefit is that a walk stopping near the top no longer reaches a negative index as easily.

The dicDMHopDongTmp lookup still throws if the final code is missing. The catch still logs it and the second clearing loop below is still skipped. That behaviour is unchanged and worth a separate look. Tests should check two things. First, the J_192 cell equals the taxpayer fax. Second, with rowKy 10 and rows 9 and 10 flagged, row 8 gets the final code and contract name while row 6 keeps its previous contents.